Several entries in the editor's menus do nothing when clicked: About, Help, Check for software updates, the two TTS books links, and Exit. Users who want the version number, a short explanation of how to use the editor, a way to learn whether a newer release exists, a way to open the books pages in their browser, or simply a way to quit from the File menu get no response. Each entry should do what its caption promises. The update check in particular should tell the user clearly whether they are up to date, a newer version exists, or the check failed.

The form already has the menu items, but nothing in the class handles their Click events, so clicking them has no effect. The class ends with the print-page handler, and the nearby code handles errors with On Error GoTo and a label that calls ErrorHandling with the routine's name. I want to add a handler for each item, keep them short, and follow that existing style where it fits. About and Help only need a MsgBox with the Information style. About shows softwareVersion, which I expect is already defined in the form; I should check that. Exit just calls Me.Close, so any closing logic the form already has still runs.

For the update check, I download the text at My.Settings.updateAddress with a WebClient, trim it, and compare it to softwareVersion. The trim matters because a version file normally ends with a newline. I am deliberately using Try/Catch here instead of On Error GoTo with ErrorHandling. I want the failure to show under the "Software updates" title with the exception message, so the user can tell that the address could not be reached rather than seeing a general error. The comparison runs both strings through Val, which compares them as decimal numbers. That works for versions shaped like "1.40" and "1.41". A malformed answer evaluates to 0 and is reported as up to date.

The two books entries use Process.Start on My.Settings.booksAddress and booksAndMoreAddress. Here I keep the On Error GoTo and ErrorHandling pattern, because a browser that fails to start is the same kind of failure the rest of the form already reports that way. These two addresses, plus updateAddress, have to exist as user settings. That lives in the settings file, not in this class, so it has to change alongside.

Tests should pin down the update-check messages exactly, since those are what the user reads. Each test can point updateAddress at a file: URI to a temporary version file, click the menu item, and capture the message box as "title: text". One test should serve a higher version and expect the "A newer version, … is out." text. Another should serve the current version and expect "This version, …, is up to date." A third should point at a missing file and check only the start of the failure message, because the exception wording depends on the platform.